Some of the set-opening code in MainViewModel is harder to read than it should be. Both the reload path and the open-by-path path store the result of the PA4x-set check in a local named `is4`, which doesn't say what it means. The assignment to `Current` carries a cast that adds nothing. Please tidy these so the code reads clearly, without changing behaviour.

Two places in MainViewModel do the same thing inside Task.Run. They open an OpenedSet, call ConvertService.Inspect on its Root and read IsPa4xSet. If the inspection throws they fall back to false, and then they build a SetVm. The local holding that result is called `is4`, which is cryptic and makes a reader guess what "4" refers to. I'll rename it to `isPa4x` in both places so it matches the property it comes from. The try/catch fallback to false stays the same, and so does the value passed to the SetVm constructor. I'm keeping the two copies in sync rather than folding them into a shared helper, because this is meant to stay a naming cleanup.

In the navigation update, `Current` is set from a conditional that casts `_currentNav!.Page` to object before choosing between it and Explorer. I'll drop the cast. That only compiles if the two branches share a common type or the conditional can take its type from `Current`, and I expect one of those holds. The build will confirm it. Nothing here changes runtime behaviour, so the tests that matter are the ones already in place. Opening or reloading a set should still flag PA4x sets correctly and treat inspection failures as non-PA4x. Switching navigation should still show the page or the explorer.